Tests that start a world-0 level other than the first through the full host's world map cannot get the ship there on a fresh user. The map keeps the ship from moving past unplayed levels. Tests need a simple way to put a fresh user at a given level's node, as if the earlier levels had been won, so that these flows can be driven.

The test helper builds a host over a fresh data folder. In the full host, starting a level means dragging the world map until the ship reaches the level's node, as far as the map allows, and then tapping the node. With a new user, the map probably stops the ship at the first unplayed level, so a later node is never reached. I would rather change the user's data the same way playing would than teach the host to skip the map. That keeps the drag-and-tap path real. So I take the IUser from the app and give each world-0 level before the target, counted from 1, a score of 100 and one star. Then I dispatch UserDataUpdatedSignal so the map reads the new progress. Then I run the host for "30" so the views settle.

Level 1 needs no marks, because the loop runs for i below level − 1. Only world 0 is covered. Other worlds would need their own handling. Whether a score of 100 and one star count as "won" for the map's unlock rule still needs a check. A test should call this helper for some level N and then start level N. It should pin down that the ship reaches node N and that the game for that level opens.